The segmentation explorer exposes nothing that other code can use to see which segmentations are active, used as filters or highlighted, or which tree nodes display them. Callers such as the PowerPanels code need to reach this state, so the explorer should expose it to them.

SegmentationExplorer today ends after its error-handled routine, and it has no members that share segmentation state with other code. Meanwhile the PowerPanels code is being aligned to current names: RTSegmentationAnalysis, DockingTabRight, GetSheetByPanelID. Its segmentation tab checks SegmentationExplorer.Nodes.Count before it builds the menus. The menu-building code probably needs somewhere to record active, filter and highlight segmentations and the nodes it creates. I give the explorer Friend ReadOnly auto-properties, initialised as lists of Cydalio.Olap.Data.Segmentation and TreeNode.

Friend keeps them inside the assembly. ReadOnly with an initialiser means callers mutate the list contents but never replace or null the references. Backing fields would be more code for no gain. I still need to check that InitialiseSegmentationMenus and anything that clears the explorer actually use these lists and reset them together, so they do not drift from Nodes. A test should confirm that each list starts empty and non-null, and that it stays the same instance after a rebuild.